The data-access methods in the Setting logic layer are cluttered with throwaway code: they allocate an empty DataSet that is immediately overwritten, or copy a result into a local only to return it. This should be tidied without changing any results, to make the methods easier to read.

The import retrieve method builds its two-statement query, creates a new DataSet, then replaces it with the result of BaseOp.GetDs and returns it. The first allocation is discarded unused. DelBill declares irtn, stores the BaseOp.ExcStr result in it and returns it. Neither local does anything, and the same pattern recurs across sibling classes in GalteZo.Setting.Logic. So I'll return the call results directly here and apply the same tidy-up in those other classes as well.

Keeping the locals for debugger inspection is not worth the noise. Behaviour stays the same: whatever GetDs or ExcStr returns, or throws, passes straight through. The query strings and the NoInlining attribute on DelBill are left untouched. A test should check that the retrieve call still returns the header and detail tables for a given import id, and that DelBill still returns the ExcStr result.